The enemy driver classes (centipede, flower snake, stingray, eyeless dog and others) are hard to read because of redundant casts. Downcasts from EnemyAI go through an intermediate object cast, null returns in conditional expressions carry explicit string casts, and some members are reached through casts back to EnemyAI when they are already accessible. These add noise and hide the real logic in short label and status methods. The casting should be tidied up to the plain form, with no change to behaviour: the same labels, statuses and state switches as today.

Every driver method in this file downcasts the incoming EnemyAI to CentipedeAI, and it always does so as (CentipedeAI)(object)e. CanMove, the label and status methods, OnTake, OnGiveBack, PrimaryDown, SecondaryDown, Tick and ReadyToRemove all share that pattern. The label and status methods also return (string)null in the false branch of conditional expressions. For example, SecondaryLabel returns (string)null while inDroppingOffPlayerAnim is set, and Status falls back to (string)null when the state is not 2. The same habits run through the flower snake and stingray drivers. The eyeless dog driver casts d to EnemyAI just to read currentBehaviourStateIndex and call SwitchToBehaviourState.

None of this is needed. CentipedeAI derives from EnemyAI, so a direct cast compiles to the same castclass and fails in the same way if the wrong enemy type is ever passed in. Routing through object only matters when there is no static relationship between the types, and here there is one. The (string)null casts are also redundant. In every case the other branch is a string literal or a string expression, so the conditional's type is inferred as string and a bare null is fine. Nested cases such as the PrimaryLabel chain work too, because each inner conditional already has a string-typed branch.

I considered going further, for example swapping the repeated casts for pattern matching or a generic base driver typed on the enemy class. That would change structure and failure behaviour, since a pattern match that fails silently is not the same as a cast that throws. The task asks for a tidy-up, not a redesign. So I keep the explicit cast and only drop the detour through object, which leaves each method's logic exactly as it reads now.

Edge cases are few. I need to make sure no conditional loses its string type. A case like "Ready" : null still has a string-typed branch, so it is fine. The eyeless dog change depends on currentBehaviourStateIndex and SwitchToBehaviourState being reachable through d's own type. That probably holds if the dog type derives from EnemyAI, but I should confirm that neither member is hidden or shadowed there, because removing the cast would then bind to a different member. I also need to check that the other types cast this way really derive from EnemyAI, or the direct casts will not compile.

The same cleanup applies across the other drivers, including the flower snake, stingray and eyeless dog files and any remaining ones with the same pattern. The comments stay as they are. One example is the note that the secondary label is null while the drop-off plays, because LetGo would do nothing then. Each describes behaviour that does not change.

Since behaviour is meant to stay identical, the main check is that the project builds cleanly. After that I would run a short in-game pass on the centipede: the labels read Drop on the ceiling, Ready to cling or Calm down on the floor, and nothing while it is mid-climb. Status shows On the ceiling, Falling, No ceiling during the 2.5 s window, and the player's name while it clings. LetGo still runs on removal over a held player. A similar spot check on the snake's Let go, Leap, Fly and Flap labels and on the stingray's Ambush and Cloak labels would confirm the null branches still hide those actions when they are unavailable.